When a packet's header declares a total length smaller than the header itself, the packet reader treats it as not-yet-arrived and keeps the bytes. The buffer then never clears and later packets cannot be read. Such packets should be discarded as malformed.

Right now `getPacket` reads `totalLength` from the header. If `totalLength` is less than `readLength`, it takes the "not all of the packet has arrived yet" path and returns null without touching `dBuffer`. More data can never make a declared length grow, so that packet waits forever. It probably blocks every later packet behind it. The check belongs with the malformed-header rejection, which already resets `dBuffer` when `realDataLength` is negative or too large for `totalLength`. I want to move the `totalLength < readLength` test into that condition. The incomplete-packet check then only compares `totalLength` against `dBuffer.getPosition()`.

The test should build an error reply whose total-length byte is set to 5. It should put that reply in the buffer and assert that `getPacket` returns null. It should also assert that `hasData()` is false afterwards, so the bytes are dropped rather than kept. The existing partial-reply case still has to return null until its last byte arrives.